Opening a record in the ERP web services can crash when one of its foreign-key navigation properties (the linked job, contract award milestone, currency or cost-allocation job) points at an EntryID that no longer exists in the referenced table. Reading the property throws an indexing exception instead of giving a missing reference. That breaks serialization and page rendering over one stale or deleted row. A dangling foreign key should make the navigation property return null, as it already does when the key is unset. The same behaviour is wanted across the other model classes with these lazy lookups.

Each navigation getter in this model first checks whether the key is set: JobFK and ContractAwardMilestoneFK must be at least 1, and CurrencyFK and CostAllocation must have a value. If the key is set and nothing is cached yet, the getter runs a DTO helper such as DTO.Job_X or DTO.Currency_X with a "SELECT * FROM tb... WHERE EntryID=" query and takes element [0] of the result. When the referenced row is missing, the result is probably an empty collection, so [0] throws. A getter that throws on a simple property read takes down whatever touches it, such as JSON serialization or a view.

The fix is to replace the [0] indexing with FirstOrDefault(), so an empty result gives null. That matches what the property already returns when the key is unset. Callers likely already handle null for the optional currency and cost-allocation links. I could wrap each lookup in a try/catch or add a Count check, but FirstOrDefault states the intent in one call and keeps the generated-looking single-expression getters readable. It needs System.Linq, so the using goes at the top of the file. This probably assumes the _X helpers return an IEnumerable; that needs a quick check.

A null result is not stored in the backing field as a real value, so the ?? operator tries the lookup again on each read while the row is missing. That costs a repeated query but does not break anything, and it picks the row up if it appears later. I am leaving the query building by string concatenation as it is, because that is outside this task. Required links such as JobJobFK can now be null even though JobFK is valid. Code that dereferences them directly still needs a look.

The same pattern exists in sibling models, such as the audit-fee, driving-licence and vehicle-insurance job links. Each needs the same edit plus the System.Linq import. A test should set each FK to an EntryID with no matching row and assert that the property returns null without throwing. It should also confirm that an existing ID still returns the entity, and that an unset key still returns null without querying.